The check for whether an imported unit's parent chain can be matched against existing units (c_utvary) is copied in at least two export/import screens: twice in this file and several times in a sibling file. Each copy walks up k_predch and requires every parent's znacka and k_uroven to match exactly one existing row. The copies are long, hard to read, and already differ in small ways, such as & versus &&. I want one shared implementation used everywhere, with exactly the same accept/reject results as today, so that a later fix to the rule only has to be made once.

In both branches here, once drsU shows exactly one existing counterpart for the unit, the code looks at drPU's parent. It reads the parent's znacka and k_uroven by running the same Select on ds.Tables["utvary"] twice. It then loops: if dsU.Tables[0] has exactly one row with that znacka and level, it moves drPU up to the parent and reads the next pair. Otherwise it sets vhodnaUroven to false. The loop stops at the root or at the first failure. The sibling file has the same logic against dsFaktury and dsRW. The only difference there is the non-short-circuit &, which makes no difference for two bools.

I plan to use a single static helper in SpolecneFunkceImportFaZP that takes the starting row, the imported utvary table and the existing table. It steps to the parent, tests that parent's pair, and returns false on the first count that is not 1. It returns true when it reaches a row with no k_predch. The result is the same as the old loop. The unit itself is still not tested, because the caller already checks it through drsU. A unit with no parent still passes. Each parent is now looked up once instead of three times. I'm moving it to the shared class rather than a private method in this file because the sibling file needs the same helper.

Some edge cases stay the same. If a k_predch value has no row in utvary, the [0] index still throws, and I'll say so in the doc comment. The filter is still built by joining strings, so a znacka containing an apostrophe behaves as before. One real difference is that the old loop reassigned the caller's drPU (and drU in the other file), so afterwards it pointed at the last row the walk reached, which is the top ancestor only when every check passed. The helper only changes its own parameter. I still need to check that nothing after these blocks reads drPU or drU and expects the ancestor. If something does, the results would change.

Tests should cover these cases:
- A unit with no parent returns true.
- A chain where every ancestor has exactly one counterpart returns true.
- A chain where some ancestor has zero counterparts returns false.
- A chain where some ancestor has two counterparts returns false.
- A mismatch high in the chain returns false even when the lower parents match.
- The unit's own pair is never checked by the helper.